CCDF analysis has two related accuracy problems. First, when an IQ read comes back shorter than requested, the record is skipped silently, but its size is still added to the running sample totals. That inflates the accumulated count relative to the data that was actually analysed. Second, the filter charge time that the DSP reports during span-sufficiency setup is discarded, so the stored value stays stale. Short reads should leave the totals untouched, and the reported filter charge time should be kept, so that CCDF results and later analysis reflect what the DSP really did.

Today the per-record path computes totalNumberOfSamples and calls iqData.GetData to fill m_iq. It then calls m_dsplCCDF.Apply only when m_iq.Count equals that total. Whether or not Apply ran, execution falls through to the status check. When setupError is false, it calls StopCCDFAccumulation(m_samplingFrequency), which adds the record's size to the running totals. So a short read contributes sample counts without contributing data, and the existing comments admit this. The simplest fix is to return retVal straight away in the short-read branch, so StopCCDFAccumulation and the code after it are never reached for that record. I am not raising an error, because short reads are meant to be tolerated quietly. One thing still needs a look: the early return also skips MeasurementStatusCondition and the "only valid if this is the last record" result handling. If a short read lands on the last record, the final results probably are not produced on that call, and I should check that callers cope with that.

For the filter charge time, SufficiencyOfCurrentSpanByDSPL receives m_filterChargeTime as a by-value argument and forwards it by ref to m_dsplCCDF.Init. As a result, only the method's local copy picks up the DSP's value. I could change the signature to ref, but the caller in setup passes the field directly, and assigning the field right after Init inside the try is a smaller edit. It also keeps the value untouched if Init throws. The comments at both sites need updating to say the field now holds the DSP's value, in samples.

Tests should pin down three things. A short read must leave the accumulated totals unchanged. A full read must still advance them. After setup, m_filterChargeTime must equal what Init returned through its ref argument.